The context structs passed by ref into the receipt-detail builders are called `ds` and `dx`. These names say nothing about what the structs hold or which method uses them. On `ds` there is also a stray summary comment that belongs to `AddAsnDetail`. I want readable names and documentation attached to the right members, with no change in behaviour.

`AddAsnDetail` and `CreateAsnDetails` each take a private struct by ref. It carries the asn, the item list, the package rules, the stock data, the stage location and a running `lineNo`. The structs are named `ds` and `dx`, which tells a reader nothing. `ds` also has two stacked summary blocks. The first describes building receipt lines and returning the next line number, so it really documents `AddAsnDetail`. I will rename them after the method each one serves, `AddAsnDetailContext` and `CreateAsnDetailsContext`. I prefer that to one shared generic name because the field sets differ: only the `AddAsnDetail` one has `hasLotDetails`.

The misplaced summary moves onto `AddAsnDetail`. Every use has to follow the rename. That includes the ref parameters and the `new ds { ... }` initializer in the caller that builds `context` before `HandleHasLot`. Anything that constructs `dx` probably needs the same update, and I should search for remaining references. Nothing changes at runtime, so a build plus the existing receipt tests covering line numbering should be enough.